When a firmware file is moved, deleted or locked after being chosen, the upload fails silently: the worker thread dies, no log entry appears and the waiting overlay keeps spinning. The upload should stop cleanly, record why in the log and hide the overlay.

Right now the upload worker starts by calling File.ReadAllBytes on EntryPoint.vmFirewareUpdate.FilePath with nothing around it. The path is only picked earlier, so by the time the thread runs the file can be gone or held by another process. The exception then escapes a background thread. The user gets no entry in LogCollection, and uiWaitingRing and uiWaitingGrid stay up with nothing to clear them. On a background thread an unhandled exception probably also takes down the process.

I'll wrap only the read and not the whole thread body. That keeps the later MD5 and packet code as it is, and it ties the failure message to the file step. On failure I marshal back with Dispatcher.Invoke, because the log collection and the overlay controls belong to the UI thread. I add a log entry with the existing msg_FwUpload_FileUploadFail text plus the exception message, stop the ring, collapse the grid, and return before any packets go out. A test should delete or lock the file after selection and check three things: one log line appears, the overlay is hidden, and no upload request is sent.